Two bugs need fixing, with regression tests. Natural ordering misorders names whose digit runs are too long to fit in an int, such as 20-digit serial numbers. Selecting collection items by property value throws when any item has a null value for that property. Both should just work.

NaturalOrderBy splits each string into pieces and turns digit runs into int through int.TryParse. A run longer than int can hold fails to parse, so it stays a string and is compared as text against the other pieces. Names like "v9" and "v10000000000000000000" then come out in the wrong order. Switching to long would only push the limit further out. BigInteger.TryParse takes a digit run of any length and still compares by value, so I use that and update the comment.

In the Select path of GuidIdentifiableCollection, each item's property is fetched through InvokeMember, and .Equals is called on the result. An item whose property is null throws NullReferenceException. The static object.Equals handles null on either side. The tests cover both fixes: sort "v20000000000000000000", "v9" and "v10000000000000000000" into numeric order, and add an Item with a null name, then check that selecting Name "b2" still returns only b2.